In the Julian/Gregorian calendar dialogs, the constructor parameter and the prompt-method parameter are named `sourcePartitions` (plural), yet each holds a single `CalendarPartition`. The misleading name and doc comments confuse readers. They should use the singular, with no change in behaviour.

`JulianGregorianSwitchDlgViewModel` takes one `CalendarPartition`, the partition the user is switching from. It compares that value against Julian, JulianGregorian and Gregorian to set the three switch-button enabled flags, so the source's own target stays disabled. The parameter is called `sourcePartitions`. That suggests a collection or a flags combination, but the code only ever does single-value inequality checks. The same plural name appears in `JulianGregorianSwitchConvertDlgViewModel` and in the caller's `PromptForCalendarSwitch` and `PromptForCalendarSwitchOrConvert`, along with their `<param>` doc tags.

I'll rename it to `sourcePartition` everywhere: the parameters, their uses, and the XML doc `param` names, so the docs don't go stale. This is a pure rename, and the enabling logic stays identical. Named arguments at any call site would break, so I'll still check callers elsewhere. Existing tests of which buttons get enabled for each source partition should pass unchanged.